Two spots in this node class are hard to read. The error message for a failed node_id lookup is built through a scratch array filled in slot by slot. The request-identifier reset reuses one temporary DateTime variable twice. Make both read plainly, with no change in behaviour.

The node_id getter logs an error once invalidLookupCount passes 3, unless the title is "Tracked Nodes Ticker". Today it copies base.Client into a local. It then fills a five-slot string array, with two slots left null at first and set on later lines, and joins it with string.Concat. I can pass the five pieces straight to string.Concat and call base.Client.LogError directly. The message text, nodeId, Title and the OperationCanceledException argument all stay the same. The text is still "Unable to find the node_id for ", then the title, " after ", the count, and " attempts.".

The reset method sets PreviousRequestIdentifier to the time one hour ago and RequestIdentifier to now. The existing comment explains why the hour offset is there. It currently does this through a reused local `now`. Writing each assignment as a single expression keeps the order and the separate DateTime.Now calls, so the behaviour is the same. This is a pure readability cleanup. Any test only needs to confirm the logged message text and that the previous identifier differs from the current one.